The interactive runner that drives the game from typed stdin commands can only set an input field's text with `type`. When PATH names a dropdown, it prints "not an input field" and does nothing. `show` never reports a dropdown's selection either. So screens whose choices are made through dropdowns cannot be driven or checked by hand. `type` should be able to pick a dropdown option by its number, and `show` should display the currently selected option.

Right now the `type` branch finds the object and looks only for an `InputField`. If there isn't one, it prints "not an input field: PATH" and stops. `Describe` likewise appends `<text>` only for input fields. That leaves dropdowns invisible in the tree dump and impossible to set. The smallest fix stays inside these two paths. In `type`, I keep the input field as the first case. Otherwise, if the object has a `Dropdown`, a third argument is given, and that argument parses with `int.TryParse`, I assign it to `dropdown.value`. Every other case prints an error that mentions both kinds and says an option number is expected. Matching options by their label text would be friendlier, but the number is simpler, and it is the same value that `show` will print, so the two commands agree. In `Describe` I append `<value>` for any `Dropdown`.

There are some edge cases. A missing or non-numeric argument on a dropdown gets the error message rather than silently leaving the value unchanged, and an input field with no text argument is still cleared. I don't range-check the number myself. What happens with an out-of-range value depends on how `Dropdown` handles assignments to `value`, and that still needs a look. The summary comment at the top of the file should also describe the new meaning of `type`.